The symbol list does not keep its links to symbols straight. Symbols added as a batch, for example by Paste, are subscribed twice, so one edit to a pasted copy raises two change notifications. Symbols that are removed, cleared or replaced keep reporting their changes as if they were still in the list. A symbol put into a slot by index is never linked to the list or to the active layer. Reading past the end hands back -1 instead of an empty result. The list should follow exactly the symbols it holds, each once.

Right now Add subscribes EvSymbolChange and EvSelectionChange on a symbol, but only if the active layer is writable or there is no parent drawing. It does not set the symbol's SymbolList. The batch method, which Paste probably goes through, sets SymbolList, subscribes both handlers and the layer ID itself, and then calls Add. Add subscribes the same handlers again. Every symbol added that way therefore fires EvSymbolChange twice per edit. A symbol that Add refuses because of a read-only layer is still left subscribed and pointing at the list, even though it never went in.

The other half of the problem is that nothing ever unsubscribes. Remove, RemoveAt and Clear drop the symbol from Symbols but leave both handlers attached, so an orphaned symbol keeps raising list events. The indexer setter simply overwrites the slot. The old symbol stays subscribed, and the new one gets no SymbolList, no handlers and no layer. The getter returns -1 when the index is out of range. That is a boxed int in an object slot, and any caller casting to ISymbol would fail on it. I'll return null instead. Callers that test for -1 still need a look.

My plan is to make Add the one place that links a symbol. It will set SymbolList next to the subscriptions, and the batch method will keep only the LayerID assignment before calling Add. The opposite direction goes into a small private Detach that removes both handlers. It checks `is ISymbol` so that a stray non-symbol passed to Remove does not throw. Removing a handler that was never attached is harmless, and a new EventHandler built on the same method and target compares equal, so unsubscribing works. Remove, RemoveAt and Clear call Detach before dropping entries. The setter detaches the old symbol, then links and subscribes the new one like Add. It also puts the new symbol on the active layer when there is a parent drawing. I'd rather not route the setter through Add, because Add appends and the setter has to keep the index.

Edge cases: the setter only does this work when index is below Count, and it still fires OnSymbolChange even when nothing is stored, as its comment already says. Clear detaches while iterating Symbols, but only changes handlers, so the enumeration stays valid. The batch method still needs parentDrawing to be set, as before.

The test should copy and paste a selected line and confirm the copy lands in the list. Renaming the copy must raise exactly one SymbolsChange. After replacing that item by index with a fresh line, the new line's SymbolList must be the list. Renaming the old copy must raise nothing, and renaming the new line must raise exactly one change.